When an existing item is edited and its source is changed, the item keeps its old catalog. It keeps appearing under the previous source's category, and category listings become wrong. An edited item's catalog should follow its current source, just as it does when a new item is created.

The save routine works out the catalog from the source with a query on eldaria_source for s_catalog_id. That lookup only happens in the new-item branch, where it sets the catalog on insert. The update branch writes i_source_id, title, summary, slug and url, but never touches i_catalog_id. An item moved to a source in a different category therefore stays listed under the old one. I'll move the catalog lookup above the nId check so both branches share it. The update statement then also sets i_catalog_id. An alternative is to repeat the query inside the else branch, but moving it keeps the logic in one place.

One edge case: if the source id doesn't match a row, RunInt probably returns 0, so the item's catalog would be set to 0. That already happens on insert. A test should edit an item to a source in another catalog and check that i_catalog_id follows it.